In the participant form, ticking "use nationality" after the score sheets have started should be refused with a single message and leave the box unticked. Today the refusal appears to repeat, because putting the box back seems to trigger the same request again.

When the user answers Cancel, chbox_UseNationality_CheckedChanged sets chbox_UseNationality.Checked back to Not newValue. That assignment raises CheckedChanged again, so the routine runs a second time for the reverted value. This probably produces a second prompt or message, such as the "This Form is Closed" notice when score sheets have started. Comp.UseNationalFlags is not touched on this path, so the re-entry brings no benefit.

I could add a module-level "reverting" flag and return early when it is set. Detaching the handler with RemoveHandler around the assignment and reattaching it with AddHandler is more local and keeps the guard next to the only place that needs it. I reattach it right after the assignment so later user clicks still work. I also update the comment to explain why. The test should start the score sheets, tick the box, and assert that exactly one "This Form is Closed" message appears and that the box ends up unchecked.